The sync providers (OneDrive, Dropbox, the Screenpresso cloud) and the sharing dialogs do the same jobs through differently named helpers and several different usage-tracking calls. That makes them hard to read side by side and easy to get out of step when the shared code changes. The OneDrive sync should use the same local-file listing, relative-to-full path mapping and full-to-relative path mapping as the other providers. It should also report its "Sharing / Sync / OneDrive" usage through the single tracking entry point the rest of the sharing code uses. Sync behaviour itself must not change.

The OneDrive sync uses three path helpers. It lists local files with `GetFilesRecursively`, turns a relative path into an absolute one with `GetFullPath`, and turns a Presso original back into a relative path with `GetRelativePath`. When the run finishes it records usage through `LicenseManager2.Analytics.IncreaseUsage("Sharing", "Sync", "OneDrive")`. The Dropbox sync does the same work with `GetLocalFiles` and `GetAbsolutePath`. The other sharing code reaches tracking through `Tracker.Log`, `SharpUsage.AddFeatureUsage` or `AnalyticsHub.Instance.TrackEvent`. None of this is wrong on its own. The trouble is that the same operations go by different names in each provider, so shared behaviour cannot be changed in one place.

I am moving the providers onto one vocabulary. Here that means `GetLocalFileNames` for the listing, `GetFullFilePath` for relative-to-absolute, and `GetRelativeFilePath` for the reverse. Dropbox moves to the same names. Usage goes through `LicenseManager2.Tracker.TrackEvent` with the same three arguments as before. I could keep the OneDrive-specific names as thin wrappers, but that keeps the split the cleanup is meant to remove. Replacing every call site keeps things uniform, and the change stays mechanical.

Every call site has to move, or the file will not compile once the old names go. In this file that covers several places. The size estimate sums `FileInfo(...).Length` over `NewerOrSingles(localFiles)` and then multiplies by 1.2. The remote-deletion and download loops build `localFile` from `GetLocalRelativePath(item.Path)`. `UploadFiles` takes its listing and computes the remote folder before calling `_service.Upload`. The remote-name builder runs `GetPressoFilePath` or `GetPressoDocFile` through the relative mapping and then `EncodeFilename`. The upload selector compares the tracked `TimeStamp` against `File.GetLastWriteTime(localFile)` and adds the Presso originals. One call site writes `this.GetFullPath`; it becomes `this.GetFullFilePath` with the same receiver. The tracking call in the commit step also changes. It still runs after `CustomSettings.Save` and before `FireProgressChanged(100)`.

The main risk is a quiet change in meaning rather than a build error. The listing order and contents feed both the deletion plan and the upload plan. Deletions are worked out first from that same listing, so a file missing locally is deleted remotely, not uploaded again. If the new listing differs in case, separators or which files it includes, files could be deleted or uploaded wrongly. The size estimate creates a `FileInfo` for each listed file that `NewerOrSingles` selects. If the new full-path mapping does not give the same absolute path as before, the estimate and the timestamp comparison will both be wrong. I still need to check that the shared helpers behave the same as the old OneDrive ones, including for nested folders and for originals found beside an edited image or document.

Beyond this file, the same swap is going into the Dropbox sync, the Screenpresso cloud sync and the sharing dialogs. Some of them also change how they reach settings or aliases; for example, they now use `App.Instance.Settings`, and the cloud sync calls `service.ListFiles`. I should search the solution for remaining uses of `GetFilesRecursively`, `GetLocalFiles`, `GetFullPath`, `GetAbsolutePath`, `GetRelativePath`, `Analytics.IncreaseUsage` and the other old tracking calls. Files I am not editing directly might still depend on them.

A test should fix a small local tree in place, with a nested folder and an image that has a Presso original. It should then check four things against the values from before the rename. First, the listing. Second, the encoded remote names, such as "Root/sub/a.png" giving the remote folder "Root/sub". Third, the upload and deletion sets. Fourth, the size estimate. A second check should confirm that a finished OneDrive sync records exactly one event with "Sharing", "Sync", "OneDrive".